The side an object or system belongs to is defined more than once: a Sim enum with Neither, Alliance and Empire, a fuller one with None and Neutral, and code that names sides in many other ways. I want one owner type that every part of the code uses, so sides always compare the same everywhere.

Right now this file's Owner enum has explicit values: None is 0, Alliance 1, Empire 2 and Neutral 3, so a default owner reads as None. Another file in the same namespace declares a second Owner with only Neither = 0, Alliance and Empire, and FleetOps takes OpenSWR.Data.Owner instead. Callers across the project also use other names for the same sides, such as Rebel, Player, Side1, Enemy, Heretics, Pirate and Free. Renaming every one of those call sites at once is a large and risky change. So I am making this enum the only one and adding aliases that share the values of the canonical members. Neither maps to None, which keeps the old zero meaning. The other Owner declaration goes away, and FleetOps switches to the plain Owner. Whether OpenSWR.Data.Owner still has users needs a look.

Because the aliases share values, any switch that lists two names for one side becomes a duplicate-case error. ToString and Enum.GetName may also return an alias rather than the canonical name, so anything that saves or prints owners by name needs checking. A test should pin that None is 0 and that default(Owner) is None. It should also check that each alias equals its canonical member and that Alliance, Empire and Neutral keep the values 1, 2 and 3.